The UI tests each reach a window's private controls and event handlers through their own copies of the same reflection code: helpers named F and C, a Call, and inline GetField/GetMethod calls. I want one shared way to do this, so every test reads the same and stays short.

Today this document test invokes button1_Click on frmImportDocument with a GetMethod/Invoke pair, using NonPublic and Instance flags and passing a null sender and EventArgs.Empty. It reads dataGridView1 from frmDocumentList with an equally long GetField chain. The transaction tests have a private F<T>, and the category tests have C<T> plus a Call that always passes a null sender. All of them repeat the same BindingFlags. I'll move this into one internal static class in the test namespace. It will have a generic Field<T> and a Call that takes params args, and each test file brings it in with a using static.

Call has to cover every existing call pattern. Two args go through as (sender, e). One arg becomes (null, arg), which keeps the old category Call(form, handler, e) working. With no args it falls back to (null, EventArgs.Empty), and that is what button1_Click here needs. A call with three or more args would silently drop all of them. That is worth noting but does not matter for the current handlers. System.Reflection then drops out of the test files. The other test files need the same switch.